The world-map test does not check what happens to the job bar after a tile's pop-up. Opening a tile's pop-up should leave the bar collapsed. Pressing the bar's arrow should expand it again, so the newest march's speed-up button can be pressed. Without such a check, a regression in this flow would go unnoticed.

In the world test, the attack march on 100,99 is already sent, its march line is confirmed and the city's Conscript count is checked. Nothing then covers how the job bar behaves on the map. The host now gives JobView real tab groups, hidden tabs and Switch/Toggle wiring, and the core test covers the march tab button and the arrow in the city. The map path is different: a tile pop-up collapses the bar. So here I tap tile 103,101 and close mapPopDialog. I assert that the bar is neither IsExpanded nor showing marchTab, then press bar.toggle. After that, the speed-up button of the newest march must be pressable.

To find that march, I take the last entry of marchJobTabs ordered by JobVO id. This probably avoids depending on a march_id that the world test does not pin down. I use AssertPressable rather than pressing the button, so the later speed-up flow in the test stays unchanged.